The bolted timber-to-timber truss node does not build. Its data and calculation classes name truss types and member sides in three different ways (SinglePanel/DoublePanel; Left, Right, Rigth, Center, Both, None), and these do not match the shared truss enums. They also call constructors that take a parent connection, a serialization stream or a cut side, and those constructors do not exist. I want three- and four-member bolted truss nodes to build again, keep their modules after a save and reload, and run the right calculations for each member.

Today the bolted truss data class switches on par.TrussType using SinglePanel and DoublePanel. It builds its modules with SideEnum.Left, SideEnum.Right and SideEnum.Center. The Truss3 data class switches on SideEnum.Rigth, which is probably a typo. The three-member calculations branch on Left, Right and Both, and the four-member calculations branch on Left, Right and None. No single vocabulary runs through this code, and it needs to line up with the shared truss enums. The code I am about to write uses THREE_ELEMENTS and FOUR_ELEMENTS for the truss type and LeftElement, CenterElement and RightElement for the side. I should confirm in the enum definitions that those members exist before relying on them.

The other half of the build failure is missing constructors. BoltedTrussTTData is created with a parent connection and has no constructor for it. It also needs a serialization constructor so it can be rebuilt from a file. The same goes for Truss3BoltedAngledTimberTimberData, which is created with new (ParentConnection). The calculation classes are created with a side argument, but neither of them accepts one. I will add pass-through constructors on the data classes. On the calculation classes I will add constructors that store the side in cuttingSide or m_CuttedElementSide. The serialization constructor of Truss3 should read "Side" back out of the stream. CenterElement is not stored: the truss re-links it, and the existing code already checks for CenterElement == null before setting the link. I still need to check that GetObjectData writes "Side" under that exact key. I am not adding a translation layer from the old names, because nothing valid was ever stored under them. I will rename at each use so every switch speaks the enum's own terms.

The renaming also changes behaviour, and I have to accept that deliberately. In the three-member calculations, the continuous member used to be matched by Both. The centre module, however, is handed Center, so CalculateN for it fell through and did nothing. Mapping that branch to CenterElement means the centre now runs base.CalculateN. In the four-member calculations, the None branch becomes CenterElement. The centre module's CalculateConnectorsLocations therefore returns the base locations instead of null. Both results match what the comments describe for the continuous member, so I will update the comments to say Center where they said Both or None. In the four-member path, FillConnectors is also replaced by CalculateLocations on the cut-element utility. I still need to confirm that CalculateLocations is the method that exists there.

Some edge cases stay as they are. Any side outside the three values still gives null connector locations and leaves N untouched. Callers must still handle that null. For three members the centre module keeps its default Side. I should check what that default is, because the data class switches on Side when it synchronises geometry. With CenterElement it defers to the base synchronisation; with Left or Right it runs the cut-element utility; with anything else it does nothing.

Other places to look at are every remaining use of the old member names across the module, and the handlers that select modules by index. The indexes stay the same: for three members the centre is at 0 and the right at 1; for four members the order is left at 0, centre at 1 and right at 2.

A test should build a three-member node and check two modules with identifiers 0 and 1, the second on RightElement and linked to the centre. It should build a four-member node and check three modules in left, centre, right order. It should save and reload a node and check that Side survives and CenterElement is re-linked. Finally, it should check that the continuous member now runs the base N and returns non-null base connector locations.